Range requests on file-backed audio should seek correctly even when the opened file stream is not a plain FileStream. Today the converter assumes a FileStream and would fail on any other stream. Seeking should work for any seekable stream the helpers hand over.

The range converter treats file input as a FileStream. It casts with `as FileStream` both when skipping to `rangeFrom` and in its own `Seek`. If the stream handed in is any other `Stream`, for example one produced by `OpenFileForRead` or a wrapper around it, `as` yields null and the call throws instead of seeking. `Seek` is defined on `Stream` itself, so the cast adds nothing. I will call `input.Seek` and `_input.Seek` directly, keeping the `_isFile` checks as they are. The stream must still support seeking, and that probably needs a look wherever `_isFile` gets set.

In the helper, the `(Stream)` cast on `OpenFileForRead(ChunksFilePath)` in the ternary is redundant, because `null` converts to the other branch's type. I will drop it so the code no longer suggests a concrete file type. A test should serve a range with a nonzero start from a non-FileStream file input and check that the bytes begin at that offset.